When a player wins a special-season level, the life spent to start it should come back. It should still be there after the game restarts, including when the season was loaded in an earlier session. Nothing checks this today, so a lost life after a restart would go unnoticed.

Starting a level spends a life, and in the special season the full count drops from 5 to 4 once the game scene is reached. Winning should bring it back to 5. Two things are probably at risk. The season has to come back correctly from saved data after a restart, and the returned life has to be written to storage rather than only held in memory. I want a test that runs the whole path. It sets the season with SetSeason(-1, 10), passes the first ten levels and loads the season on the map. Then it restarts, opens the special season, closes its window, and plays Level1.

To win, I use the level's own WinButton on the TaskController. It is hidden in the scene, so the test activates it first. It ends the level the same way reaching the goals does. Driving real moves on the board would be slow and fragile. The test should pin down 4 lives in the game scene and 5 after reaching special_season. After a second World.Restart it should still show 5, which proves the refund was saved.